In the level select screen, Level 1 is unlocked but its button still shows the lock icon and hides its caption. It should look unlocked, while locked levels keep showing the lock.

In Scene1, the AI wingmen fly in open space where the obstacles barely test them. The corridor should be walled in on both sides, and the bridge and pillar should sit in the jets' path. That way the avoidance behaviour (turning from walls and the pillar, climbing over the bridge) is exercised and can be verified.

Right now every level button gets a "Lock" picture left on and a "Text" label forced off, whatever `n` is. That clashes with `button.enabled = n == 1` and with Image1/Image2 being shown only for level 1. The fix is to tie the lock and label to the same condition: the lock is visible for n != 1 and the text for n == 1. Unlocking later levels from saved progress probably happens elsewhere and still needs a look to make sure it flips these the same way. A test should check that Level1's Lock image is disabled. The test host may need to resolve child paths like "Level1/Lock".

For Scene1, the jets start at xs -60/60/0, the bridge is 600 wide at height 60, and the pillar stands off to the side at x 200. The jets barely have to react. I'll narrow the flight to a corridor with walls at x ±55, which means moving the outer jets in to ±30 so they start inside. I'll centre a 20-wide pillar at x 0 and raise the bridge to 150, 100 wide, so all three jets have to deal with both. Scripted tests that placed the player at (0, 60, 3000) to hit the bridge will break. They should read the Bridge position instead. The AI test should then pin down that the outer probes warn toward their walls at start, that each jet yaws away near the pillar, that it climbs over the bridge, and that none sinks below a sane floor.